SetRegKey currently does nothing, so every setting the app tries to save through it is silently lost and comes back as it was on the next read or launch. It should actually store the value, and callers saving plain text should not have to state a value kind.

Right now SetRegKey takes a path, name, value and RegistryValueKind, but its body is empty. Every call is a no-op with no error, so nothing persists and callers cannot tell. I want it to delegate to CRegistry.SetKeyValue, passing all four arguments straight through. That is the same helper family the new Multimedia code reads from with CRegistry.GetKeyValue. Opening keys with Microsoft.Win32 here would duplicate whatever root and path handling CRegistry already applies, and reads and writes could end up under different roots. I also need to confirm that GetRegKey reads through the same place, so a round trip actually matches.

I am giving Kind a default of RegistryValueKind.String, since text values are probably the common case. Existing callers that pass a kind are unaffected. A value whose type does not fit the requested kind probably fails inside the helper, and I would rather let that surface than hide it. Several other files gain using NORMEDEX alongside this; I still need to check which namespace CRegistry actually resolves from. A test should write a value and read it back through GetRegKey. It should also check that omitting Kind stores a string, and that an explicit DWord is stored as a DWord.